The internal members of the color space classes have names that say nothing about what they do. RemoveSolution returns the process color space kind, ReplaceEditor converts a color into process color, CloneDevice builds a color from component values, and UpdateBuilder gives the resource name. Rename them across every color space so the code reads by meaning and is easier to maintain.

In the ICC-based color space, RemoveSolution just forwards to the alternate space, and its comment says it fails when /N was not 1, 3 or 4 and no /Alternate was given. ReplaceEditor also forwards to the alternate space, and CloneDevice builds a PdfIccColor from values. These are overrides of abstract members on the base color space, so the names must change together everywhere. That covers the base class and every subclass: gray, RGB, CMYK, calibrated gray, Lab, indexed and separation. It also covers callers such as the indexed space, which fills its process color table through ConvertToProcessColor. UpdateBuilder becomes ResourceName in the device spaces.

This is a pure rename. I am not changing any behavior here, including the ICC failure case or the throw on short value arrays. A compatibility shim is pointless because the members are internal. Anything that still uses the old names, such as callers in other files and tests, probably needs a look. The build is the main check, and the existing conversion tests should pass unchanged.